The level manager's query methods have been renamed across the project, but the black hole area still calls the old pause and versus-mode checks, so it no longer builds against the current level manager. It should use the current queries and behave exactly as it does today. The looping sound pauses with the level, and the extra 0.1 attack value is applied only outside player-versus-player levels.

Today `UpdateState` asks `levelManager.IsPaused()` to decide whether to pause `_loopSound`. When the level is not paused, the sound resumes only if its time is non-zero. The attack-info builder passes 0.1 into `AttackData` unless `IsVersusMode()` is true, in which case it passes 0. Those two level manager methods now go by different names. The player weapon states being updated in the same sweep swap their pause check for `IsInActionState()` in the same position, returning early or skipping work when it is true. So I use that here. The name reads oddly for a pause check, and it is unclear why it was chosen, but the sweep treats it as the pause query. For the versus check, the matching query is `IsPvPLevel()`.

This is a rename only. The negation on the PvP check stays, and so do the damage falloff between `FullDamageRadius` and `_blackholeRange`, the combo and the hit force. Any other callers of the old names probably need the same update, and I still need to search for them. A test should pin down two things. The loop sound pauses while the level reports the paused state and resumes afterwards only if it had already started. The 0.1 versus 0 value follows whether the level is PvP.